In the SdkAdapter wrappers, reading a curve property caches a managed wrapper in curve_holder_, and later reads return that cached object. Setting the same property only updates the native node, so a read after a set still returns the stale cached curve. This hits the vertex color curves (left/right top/bottom) and the blend curve in this class, and the same pattern repeats across other adapter classes. The goal is that, once a curve property is set, reading it back reflects the new value. Otherwise editors and tools working through these wrappers show data that no longer matches the node.

Right now each setter in this class, for Color_VertexLeftTop_Curve, Color_VertexRightTop_Curve, Color_VertexLeftBottom_Curve, Color_VertexRightBottom_Curve and Blend_Basic_Curve, passes the value's native pointer to Module1.SetLinkListB through SetLinkListE or SetParamBlockC. Then it stops. The comments say this outright: curve_holder_ is not read or refreshed. The getter returns the cached entry when one exists, so any wrapper created before the set goes stale. Callers keep holding that cached object, so it has to show the node's current state.

I could drop the cache entry in the setter, but callers may already hold a reference to the cached wrapper and would never see the update. The better approach is to write the node first. Then I read the property through its own getter, which returns the cached wrapper or creates one on a first read. Last, I copy the node's current list or parameter block into that wrapper's Impl(). For the ChannelMap-based curves that copy is Module1.CopyLinkList from GetLinkListB through GetLinkListE. For the FloatCurveNative blend curve it is CopyParamBlock from GetParamBlockC. Copying from the node, not from the incoming value, keeps the cache equal to whatever the node actually stored. The first-read case works because the getter builds the entry from the already-updated node, and the extra copy does no harm. Each setter has to pair the right getter property with the right Get call. A mismatch, like the one the range D comment elsewhere warns about, would quietly corrupt another curve.

The same fix is going into the sibling adapter classes: CopyStateRecord for CurveMap properties, CopyParamBlock, and CopyTextureHandle for the texture holder. I also need to update the comments that currently say the cache stays untouched.

A test should read each property to fill the cache, then set a curve with different data. It should check that the previously returned object and a fresh read both match the new data, and that they are the same instance. It should also cover setting before any read, and confirm that setting one vertex curve leaves the other vertex curves unchanged.